Across several scripts, the respawn-point triggers carry small redundancies. There are extra `.gameObject` and `.transform` hops on values that are already that type. A zero vector is built by hand. A local in `OnTriggerEnter` is never used. Elsewhere there are misspelled or misleading names and an unused `using`. The request is to tidy these so the code reads clearly and does not mislead, with behaviour left unchanged.

`Start` calls `GameObject.FindWithTag("Player").gameObject`, but `FindWithTag` already returns a `GameObject`, so the extra hop adds nothing. In `OnTriggerEnter`, the check compares `other.transform` with `_player.transform.Find("Circle").transform`, and `Find` already returns a `Transform`. Straight after the check, `var position = _player.transform.position;` is set and never read, because the saved values come from `SpawnPoint`. Writing `new Vector3(0, 0, 0)` is the same value as `Vector3.zero`. I'll drop the redundant accessors, delete the dead local, and use `Vector3.zero`.

None of this should change behaviour. One small difference: if "Circle" is missing, `Find` returns null. The old trailing `.transform` would then have thrown. Without it the comparison simply fails and the method returns, which is a gentler result for the same case. `SetRespawnPoint` has the identical code and needs the same edits. The dialog trigger's player lookup also has the extra `.gameObject`. The pause menu field `_sensittivityInputTMPText` and the `actionMap` local that holds an `InputAction` should be renamed. Any tests should only confirm that the same respawn PlayerPrefs are written when the Circle collider enters.